When the command-line player is fed a script of commands, a tap that comes right after reopening a tile does not land where it should. Going back from the tile builder, waiting, then clicking the same tile, a block button and a second block leaves the tile's progress wrong. Each typed command should behave as if the game had a frame to react to it, so scripted sessions match real play.

The player reads lines from standard input and carries them out one after another. Only an explicit "wait" seems to advance the game. So a click that opens or reopens something probably has no frame to build its objects before the next click is resolved. The first pass through a tile has no waits between its clicks either. Nor does the second pass: "click tile", "click block button", "click block" arrive back to back. The later clicks likely hit objects that the reopen has not yet replaced or set up, and the second block never gets coloured. I could ask script writers to put a wait after every click, but that pushes an engine detail onto every script. It also makes the interactive player differ from what a tap on a device does. I prefer to have the player step one frame after every command it runs. Explicit waits should keep working as before.

The test drives Program.Main directly, with Console input and output redirected and a fresh temporary persistentDataPath so no earlier save leaks in. It agrees to the terms, pays energy for the first tile, colours Block_0_0_0, backs out and reopens the tile. Then it colours Block_0_0_1 with no waits in between and dumps the tree. The test checks that the tree shows progressText "17%" and contains no label "1", which probably means the block labels from the stale view are gone. It restores Console.Out in a finally block.